The native interop declarations in Module1 give every parameter a placeholder name such as p0, p1, p2. Anyone reading or calling these externs, for example DeviceIoControl, CreateFileW, CoCreateInstance or the C++ exception helpers, cannot tell from the signature which argument is which. That makes mistakes like swapped handles, sizes or buffers easy, and it makes tooltips and named-argument calls useless. Please give each parameter a meaningful name that matches the documented Win32/CRT name, or a clear descriptive one where no such name exists. Signatures, types and calling behaviour must stay exactly as they are.

Module1 declares a long run of extern methods. Most carry DllImport against NativeModule with Cdecl, StdCall or ThisCall conventions. A few, such as ConcatenateString, AllocateNative, _getFiberPtrId and __security_init_cookie, have only MethodImpl with Unmanaged and PreserveSig. In every declaration that takes arguments, the parameters are named positionally, p0 through p7. The signatures carry no information beyond type and order, and for calls like CreateFileW or DeviceIoControl, with seven or eight parameters and several uint arguments, the type alone does not identify a slot.

Parameter names in C# are not part of the marshalling contract. DllImport binds by entry point and calling convention, and MethodImpl Unmanaged binds by the method token. Renaming parameters therefore changes nothing at runtime: types, order, attributes and conventions all stay as they are. The only place names matter is C# source that calls these methods with named arguments. I expect such calls are unlikely given the current p0-style names, but the rest of the project still needs a search for named-argument usage like "p0:" before I finish.

Where a documented Win32 or CRT name exists, I use it verbatim rather than inventing friendlier ones. That gives hWnd, Msg, wParam, lParam for PostMessageW and SendMessageW. It gives hDevice, dwIoControlCode, lpInBuffer and the rest for DeviceIoControl. It gives rclsid, pUnkOuter, dwClsContext, riid, ppv for CoCreateInstance, and pvarg, psz, hObject, dwMilliseconds, lpCriticalSection for the other APIs. Readers can then match the SDK documentation one-to-one. For the CRT time functions I follow the CRT docs: tmDest and sourceTime, timeptr, destTime, and rterrnum for _amsg_exit. memmove takes dest, src, count.

For the project's own helpers and the compiler-support routines there is no public reference, so I pick descriptive names. ReportError and ReportFailure take message. @new and AllocateNative take size. FreeNative takes memory, and delete takes pointer. The ThisCall exception helpers take self as the instance pointer. The two ConstructException overloads become (self, message) and (self, other), which keeps them distinct by type as they already are. The __Cxx* routines use exceptionPointers, storage, rethrow, type, adjectives and buildCatchObject. _CxxThrowException takes exceptionObject and throwInfo, and __FrameUnwindFilter takes exceptionPointers.

One case needs care. ConcatenateString looks like an operator+ on wstring with a hidden return slot. I name its parameters result, _Left, _Right so they mirror the standard library's naming and the leading pointer is clearly the output. The underscores in _Left and _Right are legal C# identifiers. Parameterless externs like GetCurrentProcessId, clock, terminate and _cexit have nothing to rename. I also do not touch EncodePointer, which already has Ptr.

There is no behavioural test to write, since the runtime semantics are identical. What I check is that the project builds and that no named-argument call sites break. If there are reflection-based checks or tests over extern signatures, they should still see the same types and attributes. Only ParameterInfo.Name differs, and any test asserting on the old p-names would need updating.